Looking up a run's effective formatting fails before any style is read whenever a document's defaults leave out a run property, such as colour, spacing, vertical alignment, underline or bold, or give it without a value. Documents like that are common, so any run in them can break the lookup. Wanted: a property that neither the document nor the host defines should keep the value the run info starts with. Then the paragraph style, character style and direct run formatting should apply over those defaults as they do now. Underline and the default font should also be taken from the document defaults.

Right now the defaults block casts each lookup result from DocumentSpecificDefault.GetDefaultOrSettingByPropertyName to its element type and, except for the fonts, reads .Val.Value straight away. The existing comment already warns about this: if the lookup returns null, the cast fails or the dereference throws. The same happens if the element exists but has no val, which is normal for a bare bold or italic element. A document whose docDefaults set only fonts and size fails before any style layer runs. Two of the keys also look wrong. "IsUnderline" and "FontFamily" are the names of RunInfo members, not of run property elements, so those lookups probably never match anything.

I want every default read to tolerate a missing element and a missing val, and to leave the RunInfo field as it is in both cases. RunInfo is changing alongside this. Color and FontSize are moving to StringValue. Spacing, CharacterScale and VerticalTextAlignment are moving to real OpenXml elements, which the constructor elsewhere now fills by setting .Val. So VerticalPositionAlignment goes away, and the int and long typed reads no longer fit. I will add two small overloads. One reads a string val into a StringValue by going through the existing generic TryGetValue<string> and assigns only when it gets text. The other copies the val attribute from a source element onto the RunInfo's element of the same kind, and only when a val attribute is present. Copying the attribute avoids writing a separate typed overload for each enum and int value type. It also means that every layer, from defaults to style run properties to direct run properties, merges the same way. I will apply both overloads at all six sites: the defaults, the four style branches and the direct rp block.

For bold and italic I will reuse the existing TryGetValue3 helper rather than casting, since it already handles the toggle cases for Bold and Italic. Underline counts as on when an Underline element is present and its val is either absent or anything other than None. A missing element leaves it off. For the font, I will look up "RunFonts" and copy Ascii only when the lookup returns something. If the element exists without an ascii attribute, Font becomes null, and I should keep that in mind.

The host argument changes to HostApplications.MsOffice2010, matching the indentation code elsewhere, which moves to the same value. I still need to confirm that the enum and the default tables inside DocumentSpecificDefault key on that value.

A few edge cases need care. A val that an earlier layer already set must survive a later layer whose element has no val. The attribute copy handles that because it returns early. The element overload looks for val by LocalName but reads it in the element's own namespace, which holds for w: run properties. The underline behaviour inside the style layers stays as it is: presence alone decides it, so a layer with run properties but no underline element still resets underline to off.

A test should build a document whose docDefaults give only rFonts and sz, with no colour, spacing or vertical alignment, and check that the lookup succeeds. A plain run should come back as Times New Roman at size 24 and not bold. A Heading1 run should take the style's 黑体 font, bold, colour C00000 and size 32. A run with direct formatting should show Arial, italic, single underline, colour 0000FF and size 28, overriding the defaults.